Choosing Delete from the tree on a survey that another session has already removed opens the questionnaire window in delete mode and fails. The window should still open, show the survey's title and leave the category box empty, instead of breaking.

In the "deleteSurvey" branch, the form loads the survey's categories and reads the first entry directly. It does no null or length check, while the "editSurvey" branch does check. If another session deletes the survey, listCategories probably returns nothing usable. Indexing [0] then throws, and the delete confirmation never shows. The fix is to read the category array once. The name goes into comboBoxCategory, and SelectedIndex is set, only when the array is non-null, non-empty and its first item is non-null. Otherwise the combo stays empty. The edit branch checks null but not length, so it needs a Length > 0 guard as well, for the same empty-array case.

The test opens the window and creates a second session with other(out session). That session calls deleteSurveyWS on the survey. Then the tree menu item toolStripMenuItemDel is triggered. The test asserts that f.tipo is "deleteSurvey", that textBoxTitle holds the survey's title, and that the category combo has zero items.